When listing Modbus client server names, the whole listing stops at the first client that has any non-numeric data element name, so every client after it is silently dropped. Only that offending client should be left out, and every valid client after it should still appear.

The iterator walks config.ModBusClients. For each client it flattens DataSetList into distinct requests, then into distinct DataList entries, and checks whether any DataElementName fails uint.TryParse. Today a match triggers yield break, which ends the whole enumeration. The comment above the check even says so. A single misconfigured client in the middle of the list therefore hides every well-formed client that follows it, and the caller gets a truncated list with no sign of why.

The fix is to replace yield break with continue, so the bad client is skipped and the loop moves on. I also update the comment so it matches the new behaviour. The early yield break for a null config or a null ModBusClients stays, because that case really does mean there is nothing to list. Callers that relied on the truncation probably don't exist, but they still need a look. A test should use three clients with the middle one holding a non-numeric name, and check that the first and third server names are returned in order and the middle one is not. A further case should cover a single bad client at the start.